Modal dialogs opened from the SMS group screens are created and shown with ShowDialog, but they are never disposed. This includes the group editor, the group-user editor and the amount/registration dialog. A form shown modally is not released when it closes, so every open leaves its window handle and other resources behind until garbage collection. Each dialog should be released as soon as the code has finished with it.

Today each handler, such as AddSMSGroupButton_Click or lnkWeb_LinkClicked, news up a frmSMSGroup, frmSMSGroupUser or frmAmount and calls ShowDialog. It returns early when the result is not DialogResult.OK and otherwise goes on to use the form. Nothing disposes it. With WinForms, closing a modal form only hides it. The caller owns the dispose, so these handlers leak the form on every path. Opening and cancelling the dialogs repeatedly just piles up undisposed forms.

I'll use a using declaration on each local instead of a try/finally or an explicit Dispose before every return. That covers the early return and the OK path alike, and the form stays alive to the end of the method. That matters because any reads of its fields after ShowDialog still need it, and nesting a using block would mean reshaping every handler. The catch is that using declarations need C# 8 or later, so the project's language version needs checking. The same pattern shows up in another file: the update path for frmSMSGroupUser and a second frmAmount link handler. Those get the same treatment. A manual check or a test should confirm that cancelling and accepting each dialog still behaves as before, and that after return the form's IsDisposed is true.